The staff tests are getting longer and more repetitive. Each one spells out trigger and wait steps one at a time and digs into sosig internals to check damage, death or gibbing. The shared test base should give short ways to play a sequence of actions and to ask those questions, so the new shot tests stay readable.

The test base class already captures console output in m_log and offers Log and Count for checking logged text. Every other step goes through the harness one line at a time with H.Do. The new shot tests want to press and release the trigger, wait, and then assert on sosig state. Writing three H.Do calls per scenario and repeating StaffDamage.Torso(s).GetIntegrityRatio() or the BodyState comparison in every assertion buries what each test is actually about.

So I'm adding a Play helper that splits a newline-separated script and hands each line to H.Do. This keeps the same command syntax the harness already understands, and I don't need a new parser. I'm also adding three static helpers. Integrity returns the torso integrity ratio. Dead checks for SosigBodyState.Dead. Gibbed means every entry in Links is null. One edge case is a trailing newline: it would give H.Do an empty line, so scripts should avoid one unless H.Do tolerates blank lines, which still needs a look. The shot tests pin all of this down. The fire splash test is a good example, since it compares integrity across near, far and walled sosigs.